The PowerPoint verifier sources still import the shared core library under the Zalrovan.Mos.Mos2019.Core namespace. This project targets the 2016 core, so those imports do not resolve against the core it should build on. The verifiers should reference the Mos2016 core namespaces instead.

This verifier compares the first diagram on the titled slide against the answer. It imports Zalrovan.Mos.Mos2019.Core, the Presentation wrapper namespace under it, and aliases DiagramW to the Diagram wrapper, all under Mos2019. Nothing in the comparison logic has to change. Only the root namespace is wrong: the wrapper subtree is still PowerPoint2016Wrapper, and only the Mos2019 segment has to become Mos2016. I keep each alias as it is (DiagramW here, and PW, PWD, P, Drawing, Presentation and Diagram in other verifiers), so no call site in the file bodies needs editing.

A partial fix would leave some files pointing at Mos2019, so every verifier with these imports has to move in the same pass. That includes the ones that also pull in the Drawing wrapper or the bare PowerPoint2016Wrapper namespace. I still need to check that the Mos2016 core exposes the same types, such as AbstractPresentationDocumentVerifier and the diagram wrappers, with matching members. The real test is a clean build, plus the existing verifier checks still passing against the sample answer files.